The wrapper code that turns native handles into managed objects uses a different name for the same flag in different places: `isNew` in some files, `new_instance` and `newInstance` in others. That flag is filled by `Factory.Get` and decides whether the native handle gets released. Scattered names make this ownership logic harder to read and review, and a misleading name could lead someone to invert the release. I want one name, `found`, used for this flag everywhere. Behaviour must stay exactly the same, including which handles are released and when.

In this file, each method that returns a wrapped object does the same steps. It checks whether the native result `_result` is zero and returns null if so. Otherwise it declares a local `isNew` set to false and calls a type-specific `Factory.Get(out isNew, _result)`. If the flag comes back true, it calls the matching `Djinee.*_Release` on the handle. The pattern repeats for `SDK_ObjectTree`, `SDK_InfoDB`, several `DomainObject` returns, `ObjectProvider` and `ObjectContainer`. Each calls the release function that matches the factory it used.

The need is naming consistency, not a behaviour bug. The same flag is `isNew` here and in another C# file, `new_instance` in the `DesignProject` code, and `newInstance` in a third file. It is the single bit that controls whether a native reference is dropped. Having three spellings makes the pattern look like three different things. It also invites a wrong assumption about what a true value means. I am settling on `found` everywhere so every call site reads the same. I also need to confirm that `found` fits how the `Factory.Get` out parameter is named and described. The comments beside some call sites still speak of releasing for a "newly created wrapper". I want to check whether that wording matches the flag's meaning before I decide to leave those comments as they are.

I am deliberately doing only a rename. I am not changing the shape of the code, for example by moving the release into a shared helper or into `Factory.Get` itself. The repeated blocks are uniform enough that a helper is tempting. But each one pairs a specific factory with a specific release function, and folding them together would change the structure of generated-style code across many files. That is more risk than a naming cleanup justifies. Keeping the condition `if (found)` exactly where `if (isNew)` was means the release decision cannot shift.

The edge cases stay the same. When the native result is zero, the factory is never called and the local stays false, so no release is attempted on a zero handle. Another file also has a conditional-expression form, where the false initial value is what prevents a release. That must stay intact. The `newInstance == true` comparison in the third file becomes `found == true` with the same meaning. Every block in this file needs the rename on the declaration, the out argument and the condition together, or it will not compile. The same goes for the other files using `isNew`, `new_instance` and `newInstance`, including ones beyond those I have open.

A test should pin down the behaviour rather than the name. When the factory's out flag is true, the matching release function is called once. When it is false, no release happens. A zero native result returns null without calling the factory or releasing anything. This should be checked for at least one type other than `DomainObject`, so a mismatched release function would be caught.